The data-access code is cluttered with casts that do nothing, such as casting the result of IToInt back to int when reading the order number and requisition sequence output parameters. Remove this noise so the code reads cleanly, without changing any behaviour.

When reading the order number and requisition sequence, the code calls IToInt(-1) on the output parameter value and then casts the result to int. It then assigns that to PurchaseOrderID and seq. IToInt probably already returns int, which makes the cast pure noise. I still need to confirm that it does not return a wider type, because then dropping the cast would stop compiling. I am taking the lightest fix: drop the cast and keep the call and the -1 fallback exactly as they are. Changing IToInt's signature or adding a typed accessor would widen the change for no gain.

The same cleanup applies in the neighbouring data-access code. There I drop the object casts placed before IToInt and IToString on output values and ParamValue. I also drop the bool cast on aMarkbookFlag, the (int) on the -1 literal, and the RenvivikSqlParameters cast passed to GetSqlDataTable. A test should pin down that a returned order number or sequence still comes through unchanged. It should also check that a missing or unconvertible value still gives -1.